The budget classification window and the additional entries window are almost the same form, written twice: a grid of document rows whose visible columns and captions come from schema fields, dictionary lookup on double-click, and Add, Delete, OK and Cancel buttons. Any fix to the grid setup, the lookup or the layout has to be made in both places, and the two copies are already starting to drift. I want this common behaviour defined once and shared by both windows. Each window should keep its own title, grid height, field selection and add/cancel logic, and users should see no change.

Today FormBC inherits straight from Form and builds everything itself. It keeps a list of schema field rows in m_fields. Its InitializeComponent places an UltraGrid and four buttons: the grid sits at 8,8 with width 584 and height 200, the buttons sit at y 216, and the client size is 600 by 248. The load handler binds the grid to m_bc.FilteredBindableView, hides every column that has no matching FIELD_DATA and puts TITLE into the header of each column that does. The double-click handler opens the field's DICTIONARY, limited to DICTIONARY_COLUMNS_LIST, and copies the values it returns into the columns named in DICTIONARY_FIELDS_LIST. The delete handler deletes the active row. FormAdditionalEntries contains nearly the same fields, binding loop, double-click handler and delete handler, only over m_table.

The cause is copy-and-paste, so the fix is to lift the shared part into one base form, FormFieldsGrid. It owns m_fields, the grid and the buttons, the layout, the double-click lookup, the delete handler, FieldOf, and a ShowFields(dataSource) method that binds the grid and applies the hide-and-caption loop. Its constructor takes the window title and the grid height, because those two things really do differ: FormBC passes "Бюджетная классификация" and 200, and FormAdditionalEntries passes "Дополнительные проводки" and 240. m_fields, m_grid, m_add and m_delete become protected. FormBC needs m_add and m_delete to set Enabled from m_canInsert, and each subclass wires its own m_add.Click, since adding a row means something different in each window. OK and Cancel can stay private to the base.

I considered a helper class or a user control instead of inheritance. Both windows are already whole dialogs with the same buttons, the same AcceptButton and CancelButton behaviour and the same lookup, so a base form keeps each subclass down to its own data logic. The other choice would add plumbing and remove no code.

One detail needs care. FormBC's lookup writes through FieldColumn, which does a case-insensitive search in m_bc.BcTable.Columns. The shared handler instead checks row.Table.Columns.Contains on the trimmed name and then writes row[name]. DataColumnCollection matches names case-insensitively in both the lookup and the indexer, so a dictionary field list written in a different case should still land in the right column. The row's table is probably BcTable itself, since the grid is bound to its filtered view, but I want to confirm that. Once this is moved, FieldColumn, FieldOf, the delete handler, InitializeComponent and the unused Drawing, Generic and UltraWinGrid usings in FormBC can all go.

The rest of FormBC stays as it is: collecting fields by level mask, adding an empty record when insertion is allowed and the view is empty, and cancelling m_bc when the window closes. One ordering point matters: m_add must already exist when the subclass constructor subscribes to its Click event. That holds, because the base constructor runs InitializeComponent before the subclass constructor body runs.

For testing, I would open each window and check the title. Only the schema-field columns should be visible, each with its TITLE caption. Add and Delete should be disabled in FormBC when canInsert is false. Add should append a row and Delete should remove the active row. A double-click on a dictionary-backed cell should fill the mapped columns, including when the names in DICTIONARY_FIELDS_LIST differ in case from the table's columns. Cancel in FormBC should still discard the edits.